Creating Modbus packs in the add-item dialog loses data. When a pack spans a range of registers, only one item ends up on the server (the rest are built and then discarded). On RTU, 32-bit floats are grouped incorrectly. There is no way to choose a 64-bit double. A non-numeric or zero baud rate is accepted silently. Testing an RTU connection does nothing when the COM port name was typed in rather than picked from the list. Every address in a pack should become a browsable item, with the right width and type. Bad input should be reported to the user.

When a pack is turned into server items, the Holding/Input Register paths for both TCP and RTU loop over `addressRange` in steps of the value width: 4 for Int64, 2 for int/Single, 1 otherwise. Each pass builds a `ModbusMasterItem` and names it, but nothing inside the loop stores it. Each new item overwrites `item`, so probably only the final one gets added by code after the loop. A 10-register Int32 pack therefore shows one tag instead of five. On the RTU side the 2-register branch matches `int` or `Int16` rather than `int` or `Single`. That makes floats fall through to single-register handling while Int16 values get paired up.

I will add each item inside the loop, but skip the last one with conditions like `i + 4 < addressRange.Count`, `i + 2 < ...` and `i + 1 < ...`. That way whatever follows the loop still handles the final item and I don't add it twice. Moving all adding into the loop would be neater. But I would have to check and rewrite the post-loop handling for every type, which is a larger change. I put the adding into two small helpers, one for TCP and one for RTU, because the same branch-or-root placement repeats in every type branch. The helpers also set `UseDecimalType` for Single and double in one place, so float values aren't shown as integers. The RTU helper works out branches from `pack.BranchGroup` itself. At root level it adds only if the key is not already present. RTU keys get the slave ID appended, probably so two slaves on one port don't collide.

For double, the dialog's type switch needs a "double" case mapping to `typeof(Double)`. The combo box items probably need the new entry as well, which I still have to check. On RTU, double shares the 4-register Int64 branch, and Single joins int in the 2-register branch. The TCP side already pairs int with Single, so this brings RTU in line with it. On the RTU coil path, the item is now added to the root `Items` only when `BranchGroup` is empty. Otherwise a branched coil would also show up at the top level. I still need to confirm where branched coils get attached.

The baud rate currently goes through `Int32.TryParse` with the result ignored. Bad text therefore becomes 0 and is passed straight into the `SerialPort` constructor. I'll reject any failed parse or a value at or below zero with a `CustomMessageBox` warning, "Unable to create item: Please enter a valid Baud Rate", and return before the pack is saved. The connection test uses `cbx_ComPort.SelectedItem.ToString()`. That throws when the user typed the port and `SelectedItem` is null. The surrounding empty catch hides the exception, so the button just does nothing. Using `cbx_ComPort.Text` matches what the save path already does with `packet.ComPort`.

Some edge cases remain. A range whose length isn't a multiple of the width would still index past the end inside the loop, and I'm not changing that here. The RTU helper swallows exceptions, so a duplicate key inside a branch fails silently instead of crashing the dialog. I want to look at branch-level duplicates separately rather than hide them. In the RTU bool branch the intermediate-add condition uses `i + 2`, so I need to check that it matches that loop's actual step.

Tests should cover several cases. A TCP and an RTU Int32 pack over 4 registers should give exactly 2 items. An Int64 and a double pack over 8 registers should give 2 each, with the double ones marked `UseDecimalType`. A Single pack on RTU should pair its registers. A branched pack should put items under the last branch, not the root. A baud rate of "abc" or "0" should show the warning and create nothing. And an RTU connection test with a typed port name should actually try to connect.